The lab scripts check whether the mouse is pressed or released by comparing `Lab3D.mouseState` to bare 0 and 1. Readers cannot tell which number means which. The comments have to keep explaining "mouseState 1" as dragging and "mouseState 0" as release. A wrong number would slip through unnoticed. The checks should name the button state they test, so the code is self-explanatory. Drag, release and link behaviour must stay exactly as they are now.

In the tweezers script, `Update` and `UpdateTransFormForLink` use `Lab3D.mouseState == 1` together with the "LabObj_Drag" layer to mean the tweezers are being dragged. While that holds, the drag preview and limits apply, physics is held still, and links are ignored. `Lab3D.mouseState == 0` marks the release, when the tween toward the container starts. The whole meaning of those numbers lives in comments, and the same pattern repeats across many other lab scripts.

I will give the shared state named values and compare against those, with 1 becoming DOWN and 0 becoming UP. I prefer that to local constants in each script, because per-script constants would still let the scripts disagree. If `mouseState` itself probably becomes an enum, the compiler will reject any comparison to a raw integer other than the literal 0 that is left behind. So every script that reads it has to change together: the hose, spoon, tweezers and granule scripts, and the rest of the project. That includes the negated checks of the form `mouseState != 1`, which must become `!= MouseState.DOWN` and not be flipped by mistake.

The key edge case is the mapping itself: 0 must stay UP and 1 must stay DOWN everywhere. If the state can hold other values, that still needs a look, because then "not DOWN" and "UP" are not the same test. A test should pin down that dragging on the drag layer still makes `UpdateTransFormForLink` return early, that releasing still fires the pending add or pour action once, and that the hose model swaps only while the state is UP.